On the daily sales page, entering a start date later than today is accepted, and with quick date changes the sales list can show the same day more than once. The start date should stop at today and each day should appear only once, so the totals can be trusted.

Today the setup caps ToDate.MaximumDate at today and FromDate.MinimumDate at 365 days back, but sets no upper limit on FromDate. A start date after today then gets through, and the handlers that keep FromDate at or before ToDate probably fire more than once as they move the dates. Each move triggers getSalesForPeriod. That method clears Turnovers before it awaits GetTurnover. When two calls overlap, both clear while the list is still empty, and then both append their results, so days are listed twice. My fix has two parts. First, I give FromDate the same maximum as ToDate, so a future start date is held at today. Second, I clear Turnovers only after the answer arrives, just before the new rows are added, so whichever response lands last replaces the list instead of adding to it.

I keep both parts. The cap alone would leave the race in place for any other overlapping calls, and the late clear alone would still accept a future start date. It is worth checking whether the rest of the method also needs to reset the title and the running totals per call. The test should type a start date three days ahead and an end date two days back, then check that the list shows exactly today's row, once.